When the background agent runs more than once before the user is notified, the count of new shows only reflects the latest run. Earlier new shows get lost from the tally, so the notification under-reports. The count should build up across runs until the user has been told.

Right now the download routine inserts the new shows, along with their links and categories, and then assigns shows.Count to Constants.MovieCount. That assignment throws away whatever an earlier run stored. Suppose one run finds some shows and the next run finds none. The next run writes zero, and the user is never told about the first batch. The cause is plain: we overwrite the count when we should be adding to it. So I'll change the assignment to +=. I'm also updating the summary so it says the number is added to MovieCount and reset once the user has been notified.

Accumulating only works if something clears MovieCount after the notification or tile update. I need to check the notification side and make sure it resets the count to zero, probably in another file. Otherwise the total just keeps growing. A test should run two downloads back to back and check that the count equals the sum of both runs. It should also check that the count returns to zero after the notification. A failed run goes to the catch block, so it should leave the count unchanged.